When a new anexo is created from an existing póliza document, it currently inherits the accounting entries ("Movimientos Contables") of the document it was made from. A facturada póliza's asiento should not reappear on the new anexo, which has no factura yet.

The method that builds a new document from an accumulated one starts from DocumentoVacio() and merges every table of acumulado whose name also exists in the empty document. It then copies fields from the previous Poliza row. Because the merge is blanket, any "Movimientos Contables" table produced when the original póliza was facturada gets carried into the anexo. When that is saved, it probably writes the same asiento again under the new anexo number.

I'll keep the general merge but skip tables whose name starts with "Movimientos Contables". I use a prefix check rather than an exact name in case related tables share that prefix. Excluding these tables from DocumentoVacio itself would break documents that need them. The test should emit with facturar enabled, create the liquidación anexo, and assert that no Movimientos Contables rows exist for ramo 3, that póliza and anexo '000001'.